The text serializers for section properties reach straight into backing fields for the ID and name. These are the density, spacer, 1D compression stress, 2D reinforcement stress and panel shell props. Other property and material classes are moving to read these values through their public accessors. These classes should do the same, so that any logic in the accessors is respected. The emitted text format must not change.

Each of these prop classes builds its serialized line by hand in a ToString-style method. Examples are "PROP DENS UNI", "PROP SPACER", "PROP STRESS1DCOMP", "PROP STRESS2DREINF" and "PROP PANEL SHELL". Each line is the keyword, then mID and mName, then the class-specific values. The class-specific values are formatted with ggBasic.emptyCulture, or with colorString and enum names. Related classes, such as the elastic material and the 2D prop, are switching from mID/mName to the ID and Name accessors. Leaving these classes on raw fields makes the codebase inconsistent. It would also break or drift from the shared base if those fields become private or get wrapped.

I'll swap only the ID and name reads to ID and Name. Fields that are specific to these classes stay as they are, including mDensity, mColor, mAxis, mSpacerType, mLengthType, mStiffness, mRatio, mStress, mStressX/Y, mPattern and mEdge. There are no accessors for those fields in this refactor, and this keeps the change small. I still need to confirm that the base class exposes ID and Name, and that Name's getter returns the raw stored string unaltered. If the getter trimmed, defaulted or escaped the name, the output would shift. That matters because the matching parsers must still read these lines back. A round-trip test per prop type should pin it down: serialize, compare against the previous exact string, then parse back. Names should include odd characters in those tests.